In the FlexCel.XlsAdapter namespace, two private writer methods take a parameter typed as the bare name SomethingC. That name is ambiguous to the compiler or resolves to the wrong type. The build should succeed, with both methods clearly using the FlexCel.Core type.

TestPoint2D and GetXmlContents both declare their parameter with the short name SomethingC. Inside FlexCel.XlsAdapter, a short name like that probably clashes with a same-named type visible from another namespace or nested scope. That could be a type inside the adapter itself or one brought in by a using directive. The method bodies read members such as SENTINEL, InvertedFill, RuleBuilder, CorBreakpoints and RoundTrip, and I expect those to be the members of FlexCel.Core.SomethingC.

I will fully qualify the parameter type as FlexCel.Core.SomethingC in both signatures. The alternative is a using alias or renaming the other type. Renaming touches more code outside this file, and an alias adds indirection for only two sites. The bodies stay as they are. I should still check that the callers pass FlexCel.Core.SomethingC instances and that no other unqualified SomethingC use remains in this file. A clean compile is the real test here. A round-trip writing test covering extLst and numLit output would confirm the behaviour is unchanged.